When saved enemies and minions are restored in EnemySaver, the loop stores each new instance in a local named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader has to stop and work out which object each line touches. Rename the local so it reads as the spawned unit. The restore behaviour must stay exactly the same: parenting, upgrade count, ownership flag, health, next destination and full-speed start. This is a readability cleanup only.

The restore loop walks `GameInformation.information.enemyType` and instantiates a prefab at the saved X/Y/Z position for each entry. It parents the new object under `playerHolder` or `enemyHolder` depending on `enemyIsPlayer[i]`. For player units with a positive `minionUpgrades` entry for that type, it sets `upgradeCount` to 1. Then it writes `myMinion`, `health`, `destinationNr` and `startFullSpeed` on the `Enemy` component. The local holding the new instance is called `gameObject`, which shadows the inherited `Component.gameObject` of EnemySaver itself. The code is correct today, but it reads as if it were changing the saver's own object, and any later edit that means the saver's object could silently hit the spawned one instead.

I'm renaming the local to `enemy`. That matches the prefab array and the component type, and it covers player minions too, since they share the `Enemy` component. Every use sits inside this loop body, so the rename touches only these lines and nothing outside the method. I also considered caching `GetComponent<Enemy>()` once, because it is called up to five times. I'm leaving that for now to keep this a pure rename with no behaviour or ordering changes.

No other file should depend on a method-local name, so nothing else needs to change. The project should still compile after the rename. A test that loads a save with mixed player and enemy units should show the same parenting, health, destination, `myMinion` and `startFullSpeed` values as before. Upgraded player minion types should still get `upgradeCount` 1, and enemy units should not.